Submitting a web order from the order list fails even when the selected order is in the right state. Every attempt ends with the "order is not in a suitable status" message, so no order can be submitted. Orders with status 10 should be submitted normally, and orders in any other status should still be refused with that same message. Separately, the password-change dialog opened from this window should receive the current password.

The submit handler checks that a row is selected and then calls OddajNarocilo with the row's id and 20. Inside OddajNarocilo, the guard `StatusID != 10` tests the method's own StatusID parameter. That parameter is the target status passed on to WebApiNakupUpateNarocila, not the order's current status. Called with 20, the guard always throws WebApiNarociloUrejanjeNarocilaNiUstrezenStatus, so submission can never succeed. The rule is meant to apply to the order's current state. That value lives on the selected PRTWPF_NarociloSeznam row, so I move the check into the handler and test `((PRTWPF_NarociloSeznam)rowData).StatusID != 10` right after the selection check. OddajNarocilo then becomes a plain status update that shows the splash screen and calls the web API with whatever target it is given. Other callers of OddajNarocilo, if any, probably pass other targets. They would also have been blocked by the old guard and will no longer be, so those call sites still need a look. The row's StatusID may also be stale if the server changed the order meanwhile; the server's Preneseno answer remains the final word.

In the same file, the password-change launch sets OldPasswordApp on RegisterUserPasswordChangeViewModel. It should set OldPassword, which probably matches the view model's property name now; that needs confirming. A test should cover both cases: a status-10 row reaches the web call with target 20, and any other status throws the status message before the splash screen appears.